The plate-name comparer that puts "STANDARD CLR" names first, other "STANDARD" names next and everything else last is hard to follow. It uppercases both names over and over in every comparison. The same logic is also copied into the labware comparer. I want it rewritten so the tier rule is plain to read, while the sort order users see stays exactly the same.

Today Compare runs four paired checks. First, a name containing "STANDARD CLR" beats one that does not. Then a name containing "STANDARD" beats one that does not. Only after that does it fall back to a case-insensitive string.Compare under CurrentCulture. Each check calls ToUpperInvariant on x and y again, so one comparison can allocate up to eight uppercase strings. The rule is also spread across mirrored if-blocks. Any "CLR" name also contains "STANDARD", so those blocks already amount to three ordered tiers. I will give each name a tier number, 0, 1 or 2, from a single uppercased copy, and compare the tier numbers. Tier ties fall through to the existing string comparison. That keeps the ordering identical while making it obvious. I prefer this to caching uppercase strings inside the branches, because the tier form states the intent directly. Null handling does not change: ToUpperInvariant still throws on null, as it does now.

The labware comparer carries the same copy, so it gets the same rewrite to stay consistent. Tests should pin the cross-tier order in both argument orders. They should also check that matching ignores case ("standard clr"), and that "STANDARDCLR" without the space lands in tier 1. Finally, names within a tier should still sort case-insensitively.